Heat draws stop working once the first round is done. When every heat of a round has ended, the riders who qualified never reach the next round, so the final stays empty. The event summary also ranks only the riders of the last round that has results, so everyone knocked out earlier drops off the division's ranking. On the review page each row should show the participant's prize money and tour points, but it does not. Adding a single round from a template also asks to save first when it should not. Organizers need working progression and full results to validate an event.

Today `heatMgr_save` draws only the first round: while none of its heats has started, the division's main-list participants go into it by seed, and then the plan is stored. Nothing fills the later rounds. When round 1's heats end, the final in the template "tp1" (2 heats of 4 with the best 2 going on, then a final of 4) stays empty. `event_getSummary` walks the rounds backwards and stops at the first round that returns results. If the final is scored, only its four riders are ranked and the other four vanish.

For progression, I'll have `heatMgr_save` advance the rounds inside its store step, just before writing the heat draw. It must not run only when the first round is drawn. Advancing belongs to saves made after the first round has started, which is exactly when the current code skips the draw. So the store delegate now runs the advance whenever the division exists. The rule follows the existing seeding model. For each round whose heats are all finished and whose next round has not started, the best `getNbAdvancing()` riders of each heat become the next round's seeds: all first places by heat, then all second places. They are drawn into the next round's heats with `buildHeats` and the division's jersey colours. Checking that the next round has not started protects heats a judge already ran.

For the summary, I'd rather merge than pick one round. Start from the last round with results. Then, going back round by round, append each rider the ranking does not hold yet, with the next rank after the current ones. Riders out in round 1 are then ranked after the finalists, which is the usual result for heat events. The doc comment on `event_getSummary` changes to match.

The review rows use the plain list item today, so the label carries only the name. A list item for `list_item_participant_ranking` that appends the prize money and, for each tour division of the participant's division, the cached tour-division name and its points gives rows like "Rider 4 – 500 – Pro Tour – Open: 120". It then has to be registered in the scene's item map. The extra save prompt in the action list probably comes from `__isLeaving` still being set when the template picker opens the add page. Clearing it right before `showPage_eventAction_add` should stop the prompt. Separately, the event fixtures now need a realistic state. An event that needs validation is a live one whose end date has passed, not one seeded directly as over. So the test's Start seeds status live with a `date_end` argument, and the ModelRulesTests fixtures give the ended event the live status and the live event a future end date.

Edge cases matter. A heat with fewer scored riders than riders still ranks its unscored riders, as Rider 4 in the final shows. Zero scores must rank below real ones. The second heat's ordering must come from scores, not slots.

Tests should pin several things. The final's heat must read "Rider 4, Rider 3, Rider 1, Rider 7" after both heats end. The rounds view must show the finished final ranked by score. After the end date is moved into the past, the summary must list the finalists first and then "5. Rider 2 3.00, 6. Rider 5 2.00". The validate button must appear for a live event past its end date. The review row must show prize money and tour points. And the create-rounds flow must run without the extra cancel.